The tag-value export code in OpcServerProxy carries needless clutter. It blanks `tagName` just before assigning it, and it computes the `_ts` Unix timestamp by building a `TimeSpan` from raw tick arithmetic. This should be simplified so the code reads more clearly, without changing any output.

In both the tag-set branch and the tag-list branch, `tagName` is set to an empty string right before it gets its real value. In the tag-list branch that value is `cacheTag.Alias` on the very next line. In the tag-set branch, the `includeServerAlias` check assigns `cacheTag.Alias` in its first branch, and the else branch probably assigns it as well, but I need to confirm that before dropping the blanking there. The timestamp property is built as `new TimeSpan(val.Timestamp.Ticks - unixEpoch.Ticks).TotalMilliseconds`. Subtracting the two DateTime values directly gives the same TimeSpan and is easier to read.

The risk is small. DateTime subtraction also ignores `Kind`, exactly as raw tick subtraction does, so any existing UTC or local-time assumptions carry over unchanged. A test should check that the `_ts` value produced for a known timestamp is the same as before. It should also check that the JSON property names stay the alias, with or without the server-alias prefix. The other cleanup work across the project is separate.